The helper that reports this computer's MAC address now returns every address rather than a single one. The licence request forms still call the old single-address method. They should keep sending exactly one MacAddress value, the first address found, so the request XML stays the same shape.

Right now this form builds its request XML with one MacAddress element filled from ComputerHelper.GetMacAddress(). The trial licence request form does the same. Now that ComputerHelper hands back all the addresses as GetMacAddresses(), both callers need updating. I don't want to change what the receiving side gets. Taking FirstOrDefault() keeps one value per element, so the element name and the document's structure stay as they are. That needs a System.Linq using in both files. Joining all the addresses into one string is the alternative, but it would change the element's content for anyone who reads it.

The edge case is a machine with no address to report. FirstOrDefault() then gives null, and an XElement given null content comes out as an empty MacAddress element rather than throwing. A test should pin two things: the element holds the first entry of the list, and it is present but empty when the list is empty.